The app's startup and update-check code is hard to follow because of vague local names and needless temporaries. The resource manager built during localization setup is called "test". The printer-discovery thread is just "t". Several awaited results are stored in a variable only to be copied straight into a second one before use. The delete-portal code in the view models has the same problem. Please clean these up so each name says what it holds and the extra copies go away. Nothing the app does should change. The aim is code that is easier to read and review later.

Right now the constructor area builds a ResourceManager for LocalizationResources, stores it in a local named `test`, and calls GetResourceSet(culture, true, true) on it. The name reads like leftover debugging even though the call is intentional: the comment above it explains the fallback to parent cultures. Just below, the thread that polls once a second for device permissions and then calls DiscoverPrinters exactly once is named `t`. In the connectivity handler and in both branches of CheckAppUpdate, an awaited value lands in `result`, `currentVersion` or `store` and is copied at once into `isConnection`, `resultConnection` or `appStore`. The first variable is never used again, so the copy only adds noise.

The fix is purely about naming. I rename `test` to `resourceManager` and `t` to `discoveryThread`, including its IsBackground and Start calls. In each place where a result is copied once, I await straight into the variable that is actually used. On iOS that means `string appStore = await LookupApp();`. On the other branch it means `string appStore = await CrossLatestVersion.Current.GetLatestVersionNumber();`, and the connection checks become direct assignments to `resultConnection` and `isConnection`. I considered extracting the iOS and non-iOS branches into a shared helper, since they repeat the version comparison and the message send. That would change structure and invite behaviour questions, so I am keeping this to renames and removing the copies.

Edge cases are about keeping behaviour exactly the same. The declared types stay the same: `appStore` is still a string and `isConnection` is still a bool. `resultConnection` stays `var`, so it infers the same type from CheckConnection as before. The order of the awaits against the assignments to `isLatest`, `lastVersion`, `CheckLastVersionApp` and `versionIsChecking` does not move. The Replace call on the iOS path still runs on the same value, so the existing catch still handles the case where LookupApp returns null, as its comment describes. I am deliberately changing no logic here. I also need to check that none of the new names shadows a field or another local in the same scope, especially `resourceManager`, which sits inside a block in the constructor.

The same kind of cleanup belongs in the view model's DeletePortalCommandExecute. There `getServer` reads like a method, not the server picked for deletion, so I rename it to `serverToDelete`. That covers every use: the Editable check, the name in the confirmation text, and both Id comparisons against the last saved portal and the current connection's definition. The comment that mentions the variable by name has to change too so it stays accurate. I will also look around the project for similarly vague locals worth the same treatment.

Since nothing observable should change, the tests are really regression checks. The app should build with no new warnings. The version check should still send "OnCheckVersionFinish" with the connection result on both platforms. Printer discovery should still start only after permissions are granted. Deleting the portal in use should still stop the connection and clear the current definition.